The key-parameter classes for EC, DSA and RSA still hold their numbers as `BigNumber`, while the big-integer type they should use is now `BigIntegerValue`. The EC domain parameters should take and return the group order as that type, so that curves, points and key specs work with one consistent integer type.

Right now `EcDomainParameters` keeps the curve, the generator point, the group order and an int cofactor. The constructor rejects a null curve or generator with a `NullReferenceException`, and `Order()` hands back the stored order. The order is still typed as `BigNumber`. The sibling classes that hold numbers (`EcPoint`, `EcCurve`, `PrimeField`, the EC private key spec and the DSA and RSA key specs) are moving to `BigIntegerValue`. If this class keeps `BigNumber`, building domain parameters from those objects needs conversions, or it fails to compile.

I'll change only the field type, the constructor parameter and the return type of `Order()` to `BigIntegerValue`. The null checks, the cofactor and the other accessors stay as they are. I prefer this to adding an overload or a conversion shim, because the simple rename keeps the API to one type. Every caller that builds domain parameters or reads `Order()` still needs a look so it passes and expects the new type. A test should build domain parameters with a `BigIntegerValue` order and check that `Order()` returns that same instance.